When a service pack contains files in subfolders (for example Support/road.cfg), the updater fails on non-Windows systems. It does not create the matching subfolder in the backup directory or in the product directory, so backing up and copying those files fails. Nested files should be backed up and installed correctly on any platform.

Two places detect whether a relative file path has a subdirectory part. One is the backup loop over the update's files, which skips .zip and currentsp.txt. The other is the copy step that builds fileCpy from fileToCopy. Both look for a hard-coded "\\". When a separator is found, the code cuts the subdirectory name out, and creates it under bkpDir or curpath if it does not exist. On Linux or macOS, paths coming from Path.Combine or the extracted archive use '/'. LastIndexOf("\\") therefore returns -1, the subdirectory is never created, and the later file write into it fails.

I'll switch both the search and the Substring cut to Path.DirectorySeparatorChar. The string concatenation with bkpDir and curpath stays unchanged, since those paths probably already end with a separator. Searching for both separators is an option. Paths built on the host probably use the host separator, though, so this is enough. Still, I need to check how the entry names are normalised. A test should give the service pack a file in a subfolder. It should then assert that the new content lands in the product directory and the old content lands under ServicePack_1_BACKUP/Support.